The goal list in the HUD truncates each goal's progress to a whole number before the goal text is built. This loses any fractional progress the text could show. The chapter-completed toast handler also binds its event to the unclear name `go`. Pass goal progress through as-is and give that binding a descriptive name. Behaviour should otherwise stay the same.

In GameHud's goal refresh, `GoalProgress` returns a value that the code uses directly in comparisons and in a double division for the bar. For the label, though, it casts that value with `(int)progress` before handing it to `Texts.Goal`. The label can therefore disagree with the bar, for example showing a truncated count while the bar sits partway along. I'll pass `progress` straight through. That probably relies on `Texts.Goal` taking the same numeric type `GoalProgress` returns, so I need to check that signature and how it formats the number. If it prints a raw double, I may get long decimals. The `done` check and the bar clamp stay as they are.

Separately, the `ChapterCompleted` case names its pattern variable `go`, which reads like a verb. I'm renaming it to `completed`, a pure readability change. This fits the wider cleanup elsewhere, where literals and tuple items become named members. A test should pin down the goal label text for a fractional progress value.